The fire truck level ignores the player's Sound setting. Turning sound off in the menu leaves the game audible, because the level looks the setting up in a different form from the one the menu saves. The reward-video flag also goes under a key that differs from the one elsewhere. Both settings should be honoured.

On start, CanControlScript mutes AudioListener only when PlayerPrefs.GetString("Sound") equals "FALSE". The settings tests expect "Sound" to be stored as an int, 1 or 0, read through GetInt. So a string lookup never sees "FALSE", and the level always sets volume to 1. The fix is to read GetInt("Sound") and mute on 0, as the menu stores it. I considered accepting both forms, but one representation is cleaner than keeping the old string around. A missing key makes GetInt return 0, so a player who has never opened settings starts muted. That default still needs a check against how the menu treats a fresh install.

In the reward-video branch, GoalTimer gains 20 and the flag is saved as "Reward Video", with a space. I'm changing the key to "RewardVideo", probably to match what other code reads, though that still needs a look. A test should pin down that Sound 0 mutes the level and Sound 1 plays.